In the export verifier, the set of ingestSeqs that remembered checkpoints end at is named `belts`, a name that says nothing about what it holds. It should be renamed so the walk over events reads plainly and future maintainers don't misread it. Behaviour stays unchanged.

The verifier builds a hash set from `toCompare` by taking each checkpoint's `HeadIngestSeq`, and it calls that set `belts`. During the walk it checks each event's `IngestSeq` against the set. Only on a hit does it record the uppercase hex event hash and the running `eventsWalked` count in `seen`. The comment above already explains that this is what keeps `seen` small, but `belts` gives no hint of that, so anyone reading the later `Contains` check has to scroll back to work out what is being matched. I'll rename it `checkpointHeads`, since it holds exactly the head ingestSeqs of the checkpoints being compared. The rename touches only the declaration and its one use in the loop, so nothing about how checkpoints are matched or counted changes.

The command-line parser has a similarly opaque variable, `others`, which actually holds the key file path from `--key` or the second positional argument. That one becomes `keyPath` in the same pass, including in the read error message. No test changes. The existing checkpoint-comparison tests should keep passing, and that is the check that the rename altered nothing.